The lightweight progress form that shows compression of a file and overall progress builds its controls in field initializers and then sets form properties directly in the constructor. Its siblings, the operation progress form, the .piz/.zip prompt and the inbound password dialog, use the same ad hoc style. None of them look like ordinary WinForms form setup. I want these forms brought into the conventional designer-style layout so they are consistent, easy to read and can be opened in the designer. Appearance and behaviour must stay the same.

Today frmZipProgressLight creates uxFile, uxFileProgress and uxTotalProgress through object initializers on the fields. Each has Location and Size set there, and uxFile also gets AutoEllipsis. The constructor then adds all three to Controls and sets ClientSize, FormBorderStyle.FixedToolWindow, center-screen start, no taskbar entry, TopMost and the header text from Resources.COMPRESSION_HEADER_TEXT. It works, but it is not the shape the WinForms designer reads and writes. Every light form in the same namespace follows this pattern, so I am converting them all together.

The plan is to declare the fields bare and do everything in the constructor in the usual order. First each control is instantiated, then SuspendLayout is called and every property is assigned with an explicit this. After that ClientSize is set and the controls are added with AddRange, then the form properties are applied, and ResumeLayout(false) closes it. I could move this into a separate InitializeComponent method or a partial .Designer file. For these small forms, keeping the body inline in the constructor is the smaller step and leaves the public surface alone, for example currentFile. Setting ClientSize before adding controls under a suspended layout avoids extra layout passes. Control order stays the same, so tab and z-order do not change.

Values must carry over exactly: the same coordinates, sizes, AutoEllipsis, border style and resource text. In the sibling forms, shorthand like MaximizeBox = MinimizeBox = false becomes two separate assignments. A test, or at least a visual check, should confirm the form's ClientSize, the control bounds and the title text, and that the progress properties still update the right controls.